Following-related code on the player profile page no longer builds. The follow-state enum is referred to by names that disagree from file to file, so the profile page, the converters and the friend lists each expect different members. I want one consistent set of four states used throughout: no relationship, I follow them, they follow me, and mutual friends. On the profile page, the follow icon, the name clipping width, the Follow/Unfollow button label and the unfollow confirmation should all behave exactly as before, just keyed to those four states.

The profile page reads `_Player.FollowState` in four places. The name-width check clips the name at 356 when the state is anything other than "not followed" and at 388 otherwise. The icon block picks FriendIcon, FollowingIcon or FollowerIcon for the friend, following and fan states. The button block labels friends and followings "Unfollow" and fans "Follow". The click handler shows a confirmation box only for friends and followings. All of this uses `NotFollow`, `FriendFollowed`, `Following` and `FansFollowed`. Other files use `Unfollow`/`BeFollowed`/`BothFollow`/`Unknown`, `FollowedBy`/`FriendOrMutual`, or `Friend`/`Following_Me`/`Do_Following_Each_Other`. The enum can only have one set of names, so these references cannot all compile.

I'm settling on `None`, `FollowPlayer`, `FollowMe` and `Friends`. I'll map each old name by meaning, not by how it looks. `NotFollow` becomes `None`. `Following`, which here means the current player follows this player, becomes `FollowPlayer`. `FansFollowed` becomes `FollowMe`, and `FriendFollowed` becomes `Friends`. I could add aliases to the enum so every spelling keeps working, but that keeps several names for one state and invites the same drift again. One name per state is clearer. I'll also double-check the online-player icon converter, where an old name that reads like "mutual" selected the following icon. That mapping becomes `FollowPlayer`, so I need to be sure of the intended meaning there rather than trusting the old label.

Edge cases: `Unknown` goes away. The switches elsewhere drop that case and rely on their default branches, and the friend-list code treats `None` the way it treated `Unknown`, removing the player from every list. On this page the width check compares against `None` only, so an unexpected value would get the narrower 356 width. That matches the old behaviour against `NotFollow`. The comment about ActualWidth being 0 before layout still holds. I need to check what the icon and button blocks do for `None` after their last branch, because that depends on code beyond these conditions.

Besides this page, the two visibility/boolean converters, the icon converter, the friend/follower/following list updater and the follow-request page all need the same renaming, along with the enum definition itself. Tests should pin down the mapping from each of the four states to the icon shown and the button label. They should check that confirmation appears only for `Friends` and `FollowPlayer`, and that the 356-versus-388 width choice follows "not `None`".